The MiniHub views code still imports many namespaces from the larger application: commands, unit of work, device and media contracts, services, UI services and several view model namespaces. MiniHub should build and resolve its view models from its own reduced set of references.

The file in MiniHub.Views currently imports Ellemex.Command, Ellemex.Framework.MediaLibrary.UnitOfWork, Elnolin.Device.Contracts, its Metadata namespace, Elnolin.Media.Contracts, Elnolin.Sdk.Services, Elnolin.Services, Elnolin.Services.UI, and Elnolin.ViewModels with its FolderContentViewModels, MediaCollection and SmartAlbums sub-namespaces. MiniHub now gets its own versions of the view models these views rely on, in MiniHub.ViewModels: PlaylistViewModel, MarkedViewModel, SmartAlbumViewModelBase, MusicBrowsingViewModel and FaceItemViewModel. Keeping the Elnolin.ViewModels imports would tie MiniHub to the larger application. If a type name is defined in both places, it could also cause ambiguity errors.

I am removing those imports and keeping the System, MiniHub.ViewModels, Ellemex media library, EvdaZa and Elnolin.Sdk ones. I am not adding aliases or fully qualified names. Anything in this file that still needs a removed namespace will surface as a compile error. I need to check those cases one by one and either port the type into MiniHub or drop its use. The check is a clean MiniHub build, with the views resolving the view model types to MiniHub.ViewModels.